NameBox keeps listening for changes to its Value dependency property even after it has been unloaded from the visual tree. A detached box can therefore still react to bound Value updates, rewriting its text and raising ValueChanged while it is off screen. It should stop reacting while unloaded, and when it is loaded again it should pick up listening and show correct validation state. Separately, a null Value currently crashes when the text is set. Null should simply display as empty text.

Right now the constructor hooks OnValueChanged onto ValueProperty through AddPropertyChangeEvent and never unhooks it. OnLoaded only refreshes the tooltip, and there is no Unloaded handler at all. So a NameBox that leaves the tree keeps its property-change subscription. That probably keeps it alive, and it keeps it answering Value writes from bindings. On top of that, SetTextProperty calls value.ToString() on a string, which throws on null. The comment there even admits that null is not allowed.

My plan is to subscribe to Unloaded and remove the ValueProperty handler there, with a flag recording whether we are hooked. OnLoaded re-adds the handler only when the flag says it is off, so the first load after construction does not double-subscribe. Because Value may have changed while we were detached, OnLoaded also calls UpdateErrorStatus so the error state reflects the current value. The subtle part is the Value setter path. It temporarily removes the handler, calls SetValue, and then re-adds it. If that runs while unloaded, it would silently re-subscribe and undo the unhook. So the re-add must be conditional on the flag. ValueChanged itself is still raised there, since that is an explicit set. For null, I treat the string as empty with a null-coalesce instead of calling ToString, which was pointless on a string anyway.

Tests should cover several cases. A Value change after Unloaded should not alter Text. A load/unload/load cycle should leave exactly one handler, meaning one OnValueChanged per change. Setting Value while unloaded should not re-subscribe. And a null Value should yield empty Text without throwing.